The Manage Category screen should go back to a plain add: whatever is typed in the name box is inserted into cattbl, the box is cleared, and "Successfully Added" is shown. The current refusal of blank or already-used names, with its extra lookup and messages, should be taken out. Its test should go too, so that adding a category is again one straightforward insert.

Right now insertCategory trims cat_name_txt.Text. It stops with "Enter a category name" if the result is empty. Otherwise it runs a count query on cattbl for that name and inserts only when the count is zero. If the name is taken, it shows "Category already exists: " plus the name and returns without clearing the box. I am reducing this to a single parameterised insert of cat_name_txt.Text as typed, with no trimming. Open, execute and close stay inside the existing Try, and the clear and success message stay as they are.

This brings back what the removed summary comment warned about. Blank names and names differing only in spaces get stored. Exact duplicates are allowed again, and the update/delete dialog matches categories by name, so it will probably act on every row that shares a name. That dialog still needs a look. The EmptyOrTakenCategoryNameIsRefused test expects those refusal messages and a single row, so it has to be deleted. Any remaining test should pin only that a normal add inserts one row and shows "Successfully Added".